In the loop that searches the composite atomic set for the closed figure containing the seed primitive, each iterated element sits in a generic variable called `obj`. That tells a reader nothing about its role. It should carry a name that says what it is, matching the clearer naming going into related server code, with behaviour unchanged.

The loop walks `compAtomicSet` with a jgl `ForwardIterator` and pulls each element with `nextElement()` into a local named `obj`. It then checks whether that element is a `CompositeFigureUV`. If it is, the code casts it into `matchingClosedFig` and asks `containsEquivalent` about the seed primitive's figure. On a match it returns the display primitives for that composite figure. The element really is a candidate for the matching closed figure, and `obj` hides that. Sibling loops over reference figures and item lists are getting role-based names such as `candidate`, `referenceFigure` and `item`, so this loop should follow.

I will rename the local to `candidate` in its declaration, the type test and the cast, and nothing else. An explicit cast after an `is` check is probably still the intended pattern, so I won't rewrite it as a pattern match. The type check, the `true` argument to `containsEquivalent` and the return path stay exactly as they are. No new test is needed. Existing coverage of finding display primitives through a matching composite figure should still pass unchanged.